The PvP record JSON serializer is hard to read. In the code that reads and writes the attack and defense record arrays, the temporaries have opaque names like t1 through t6, so it takes effort to tell which holds the array being built, which holds the current token and which holds the record being written. Please give these locals names that say what they hold. Deserializing and serializing should behave exactly as before, with the same keys, the same order and the same results, so that anyone maintaining or debugging this serializer can follow it quickly.

Right now the deserializer switches on the field name. For "attackRecord" it declares an empty SimJsonPvPAttackRecordData array named t1. It then loops on __reader.GetToken() into t2, skipping ArrayBegin and stopping on ArrayEnd or INVALID. For any other token it grows t1 by one with Array.Resize and fills the new slot from SimJsonPvPAttackRecordDataSerializer.DeserializeJsonReader. The "defenseRecord" case does the same with t3 and t4. On the writing side, two foreach loops walk __data.attackRecord and __data.defenseRecord through t5 and t6, and each element is added under its key after going through the element serializer's Serialize.

The logic itself is fine for this task. The only problem is the names. Numbered temporaries force the reader to work back to the declaration to see that t1 is the array being built, while t2 is just the token currently being examined. The comments around them already describe what happens, but the names do not match that wording. This is purely a readability change, and I want the compiled behaviour to stay exactly the same.

I'll use attackRecords and defenseRecords for the arrays being built, elementToken for the per-iteration token, and recordData for the foreach variable. I considered giving each loop its own token name, such as attackToken and defenseToken, to mirror the array names. But the token only lives inside its for body, and one shared name makes it clear that the two cases are the same shape. The same reasoning applies to recordData in both foreach loops. I'm not going to restructure the loops or change the grow-by-one resizing here. That would be a behaviour change and belongs in its own piece of work, so the existing comments about n resizes and about an empty array adding nothing under "attackRecord" stay accurate as written.

The main thing to watch is C# scoping. Every case section in a switch shares the switch block's scope. So attackRecords and defenseRecords, which are declared directly in their case sections, must be distinct from each other and from any other local in that switch or the enclosing method. They are distinct from each other. I still need to look through the rest of the method to confirm nothing else uses those names. Reusing elementToken is legal because each declaration sits in its own sibling for body, and recordData is legal in the two sibling foreach loops. That only holds if no enclosing scope already declares either name, so I'll check the method and the serialize method for that too.

Nothing outside these two methods should need to change. These are locals, and the public surface is untouched: the d__.attackRecord and d__.defenseRecord assignments, the JSON keys, and the calls into the element serializers all stay the same. The comments don't name the old temporaries, so they can stay as they are. The reader calls, type checks and assignments keep the same order.

For testing, a successful build is most of the assurance, since a scoping clash would fail to compile. Beyond that, I want a round-trip test for a PvP payload with several attack and defense records. It should check that the counts, element order and the attackNum, attackWin, defenseNum and defenseWin fields match before and after. It should also cover an empty array for each record list and confirm the result is the same as before.